When the BCC setting is "1", which should send a copy to the user's own address, the mail notifier passes the literal string "1" to MailAddress. That is not a valid address, so the notification fails. A BCC of "1" should copy the own address. Also, a failed send should not leave the message and SMTP client undisposed.

In the mail-sending method, the BCC field is read from data[i + 3]. "0" means no BCC and any other value is used as an address. The branch for "1" builds a MailAddress from data1 itself, which is just "1". That is not a valid address, so the notification likely throws before sending. That branch should take the own address from field 7, data[i + 7]. The settings file seems to keep it there ("shop@example.com" sits at that position in the test's CSV). I keep the existing "0" and other-value branches as they are.

The Send call disposes msg and c only after success. If Send throws, neither is cleaned up. Wrapping Send in try/finally disposes both either way and still lets the exception reach callers. A test should set tb_bcc to "1", write a log entry, and expect a message to reach the fake SMTP server. Unticking cb_mail afterwards should add no further message.